The custom title bar's close button hides the form before closing it. If a closing handler cancels the close, the form stays open but invisible. Also, resize hit-testing breaks on monitors left of or above the primary screen. Both should behave correctly.

The close handler sets Visible to false and then calls Close, so the form vanishes at once. When a FormClosing handler cancels, the form is still alive but hidden, and the user has no way back to it. After Close returns I need to tell whether the close actually went through. For a non-modal form, a completed close disposes it, so checking IsDisposed works. A modal dialog is not disposed on close, though. There, a cancelled close probably leaves DialogResult at None, so that is the check for that case. If the form was kept open, I make it visible again. One edge case needs a look: a modal form that already has a DialogResult set before the click would still be re-shown after a cancel, because a cancelled close sets DialogResult back to None.

In the hit-test message handling, the screen point is taken from LParam by masking each word to 16 bits. That reads the coordinates as unsigned, so negative coordinates on monitors left of or above the primary screen come out wrong, and the resize-edge detection from PointToClient misfires. Casting each word to short keeps the sign. I go through long first so that a 64-bit LParam does not overflow. Tests should cover a cancelled close leaving the form visible, both modal and non-modal, and a negative-coordinate LParam giving the right Point.